The baud-rate dropdowns in the main window, for both the single-unit and the multi-unit serial link, are empty. Users can't pick a rate and the link has nothing to use. Offer the standard rates, with 115200 preselected.

The window's setup builds its controls through Make and MakeFramed by numeric id. Afterwards, a reflection pass over MainWindow's non-public fields gives each named control its field's name. Nothing ever fills baudRateCombobox or MultipleBaudRateComBox, so both combos open with no items and no selection. I'll fill them right after the last Make call and before the naming pass. One loop over both combos is enough, since they need exactly the same list. I'll use strings, because whatever reads the selection probably treats it as text, though that still needs a look. The DPS window's own baudRateCombobox gets the same five rates, and I'll keep the two windows identical.

Edge cases: SelectedIndex 4 only means 115200 while that value stays fifth in the list, so any reordering has to move the index too. Both fields must already be created by the earlier Make calls when this runs, or the loop throws. The comment says 115200 is OpenSerial's default, and that should be confirmed. A test should check that each combo lists 9600, 19200, 38400, 57600 and 115200 in that order and shows "115200" selected on startup.